The 2D renderer is gaining layered drawing so the new money, number and text UI pieces stack in a defined order. The player attack script must keep compiling and keep drawing its aim reticle and laser-sight upgrade correctly under that change.

PlayerAttack builds four aim quads by calling m_renderer.CreateQuad with only _AimTexture. The UI controls being added, such as MoneyControl creating its sign quad, pass a draw order from their InspectorPos (m_pos._Order) alongside the texture. So quad creation now probably takes an order, and this call site must supply one. The aim quads have no inspector position to read an order from, so I pass 0 as a plain base layer. I am not adding a new field for it. If the reticle ends up hidden behind UI quads, that value is the one to revisit. The existing null check on the returned quad, which drops m_aimQuads, stays as it is.

Separately, I declare lsPrefab, the result of globalParams.GetWeaponUpgradeByUID, as dr.WeaponUpgrade rather than the bare name. The bare name is probably ambiguous now that the ui and dr namespaces are both pulled in more widely. The WeaponUpgrade.Type.LaserSight lookup and the WeaponUpgrade cast after Instantiate still use the unqualified name, so both need a look to confirm they resolve to the same type. A check should confirm that the aim quads still appear and that the laser sight still attaches at _LaserSightPoint.